The audit-trail toggling code in the cylinder options job processor casts the literal 1 to byte before adding or subtracting it from the options byte. The cast adds noise and suggests the arithmetic is done in bytes, which it is not. The expressions should read cleanly with a single cast on the result, and the toggling behaviour for side A and side B must stay exactly the same.

Right now, when the audit trail is enabled and `optionsSideA[1]` is even, the code adds `(byte)1`. When it is disabled and the byte is odd, it subtracts `(byte)1`. In C# a byte operand is promoted to int before `+` or `-`, so the inner cast does nothing. The outer `(byte)` on the whole expression is the only cast that matters. I want to drop the inner cast in all four places, in both the side A and side B blocks, and keep the outer cast. The alternative is a bitwise set or clear of the low bit. That would change the form more than needed and could make the existing parity comments harder to follow, so I am keeping the add and subtract.

The result must be bit-for-bit the same. The add only runs on even values, which top out at 254, so it cannot wrap. The subtract only runs on odd values, which start at 1, so it cannot go below zero. A byte already in the wanted state is left alone, as before. Other files may get the same cleanup, but they probably need their own look. A test should check that even and odd values give the same result under each audit-trail flag, including 0x04 ↔ 0x05 and the boundary values 254 and 1.